The firewall's composition registers only the default module, which adds no rules. The kill switch, IP-leak prevention and process-bypass features have no settings object that callers can resolve, and the IP-leak prevention module never runs. Users need to configure these features through the container, and enabling leak prevention should actually put its filtering rules in place.

Right now the registration method appends DefaultFirewallModule to the IFirewallModule singleton collection so the collection is never empty. Nothing else feature-specific is wired, so the firewall runs with no effective rules. To make the modules usable I register each one's settings as a singleton. KillSwitch, PreventIPLeak and BypassProcesses each expose two interfaces on one implementation: a public one for consumers who change the settings, and an internal one for the module that reacts to changes. I use the multi-interface RegisterSingleton overload so both interfaces resolve to the same instance. Two separate registrations would likely create two objects, and a change made through the public interface would never reach the module. I then append PreventIPLeakFirewallModule to the module collection after the default module.

The module namespaces need new using directives. I register only the settings for kill switch and bypass, not their modules. Those modules are probably still pending or wired elsewhere, and that needs a check. Tests should confirm that resolving the public and internal interfaces of each properties type returns the same instance, and that the IFirewallModule collection holds both the default module and PreventIPLeakFirewallModule.